In the trade windows, confirming removal of the selected trading note or trade expense adds it to the list again instead of deleting it. Users cannot get rid of unwanted notes or expenses, and duplicates build up. Confirmed removal should delete the selected item.

In this view, both remove handlers run the ValidateObject and ConfirmAction checks. Once both pass, they call Add on TradingNotesSession or TradeExpensesSession with the selected object. A remove button that adds means the user's confirmed intent is inverted: each confirmation inserts another copy of the note or expense. The fix is to call Remove on the same session collections and keep the validation and confirmation guards exactly as they are. That way, cancelling the dialog or having an invalid selection still does nothing.

The same wrong Add call appears in many sibling views, so I am fixing each remove handler everywhere and not just here. A test should pin down three things: confirmed removal shrinks the session by exactly that item, declining confirmation leaves it unchanged, and removing an item the session does not contain probably just has no effect, which still needs a check against the session type.